Mercenary base attacks need PvE licences, but the test server gives a new player none and never produces more over time. Tests have to set the licence count, maximum and hourly rate by hand and push a stats update before the client shows anything sensible. The server should behave like the real game: a new player starts with 5 of 5 licences and regains two an hour up to the maximum. An attack should spend one, and a later stats query should report the licences produced since then. That way tests cover real licence accrual instead of values planted by hand.

Today the mercenary base test writes stat 18 (held licences) as 2, stat 25 (maximum) as 5 and stat 35 (hourly production) as 1 straight into `_player.Stats`. It then sends `UpdatePlayerStatsCommand` so the info box shows "2/5". After the attack it waits for the client's `MillenniumStatsSystem` to report exactly 1. None of that comes from the server. It only works because the test plants the numbers, so time-based production is never exercised.

I want the player to start with the licence stats set: 5 held of 5, producing 2 an hour. I want the held value computed from the clock (`_now`) rather than stored as a fixed number, so a query after some time returns the accrued amount. That points to a time-aware read, `_player.StatValue(18)`, instead of reading the raw dictionary. A timer that bumps the stat would not follow the test's manual clock. The value comes out fractional, which is why the client-side check truncates it. Production has to stop at stat 25, so a full player stays at 5 and doesn't creep past the maximum.

Edge cases need care. Right after the attack the server value should be exactly 4. The client wait is loosened to "below 5" because the client may see a slightly accrued fraction. The test then forces stat 18 to 0 and expects another attack to be refused at the same moment, so a fraction below one must not count as a usable licence. After 30 more minutes at two an hour, the truncated value must be 1. That probably means accrual is measured from the last spend or change, and I still need to check how a direct write to `Stats[18]` interacts with the stored timestamp. The march handling that spends a licence, and the stats query answer, both need to go through the time-aware value. Any other code that reads stat 18 raw needs a look.

The test should pin down these things: the initial "5/5" shown without any seeding, the server holding 4 after the attack, the refusal with zero held, and a stats query half an hour later reporting one whole licence produced.